The test helper that simulates Ctrl+V on the FlexCell grid does not deliver the keystroke by the path a real key press takes through the window, so paste tests may not exercise the real behaviour. Tests need a way to press a key on the grid the way the window hands it on, and paste should use it.

Today Paste puts the text on the clipboard, focuses the cell, and then raises OnKeyDown on the grid with a Ctrl+V KeyEventArgs through the Raise helper. A real key press arrives differently, and Ctrl+V is a command key, so the grid's handling probably sits on the ProcessCmdKey path of its inner control rather than on KeyDown. Raising KeyDown skips that path, and the test may miss what a user actually gets. I will add a PressKey helper that invokes the non-public ProcessCmdKey on grid.Controls(0) by reflection, passing an empty Message and the key data, and then calls Application.DoEvents so queued work runs. Paste will then call PressKey instead of Raise.

That Controls(0) is the grid's editing surface is an assumption, and I still need to confirm it. PressKey is reusable for other keys. The paste tests should check that the rows land in the grid.

Separately, in form_PartNumber, clearing the form sets combo_Supplier.Text to "". I will set SelectedIndex to -1 instead. NewClearsTheFields will add the part with supplier "01" and assert that the combo's text is empty after New.